The tray-presence checks for the in-buffer and in-holder stages wrap an already-boolean negated UI setting in a redundant cast. This is part of a project-wide cleanup of needless casts, making the single- and double-tray sensor logic easier to read without changing what the machine does.

Both checks compute `isDouble` from `TraySizeY` against the holder Y size. They require both HasTray sensors when the tray is double or when `SingleTrayIn` is off. Otherwise they require only sensor 1. The condition is written as `(bool)!mMac.GetUIBool("SingleTrayIn")`. Because `!` is applied before the cast, the expression already yields a bool, probably because `GetUIBool` returns bool. So the cast is noise. Dropping it leaves the parse and the truth table the same.

I'm doing the same sweep elsewhere. That means removing `(long)` around `GetTimeSetup` in the `SubAutoWait` calls, `(double)` where the divisor is already `1000.0`, `(string)` on `btn.Text`, and the re-cast of `MouseEventArgs`. The `(long)` removal still needs a check that `GetTimeSetup`'s return type binds to the same `SubAutoWait` overload. A test should confirm the sensor rule is unchanged. Both sensors must be required when the tray is double or single-tray feed is off, and only HasTray-1 when single feed is on and the tray is not double.